In the cashier quantity dialog, confirming or cancelling does nothing useful yet. The dialog accepts any entry. Confirm should refuse empty, non-numeric, zero or negative values, using weight wording for weighed goods. It should then pass the quantity back and close, and cancel should simply close.

The dialog class already declares OnAcceptClick, OnCancelClick and EnabledShortcutKey, but it has no Submit override and no cancel handler. Right now a cashier can confirm without a valid quantity being checked or sent to the caller. The other cashier dialogs (price, gift, discounts) are getting the same treatment: parse, validate, alert on error, invoke the callback, then Close with DialogResult.Yes. I follow that pattern so keyboard shortcuts and the base dialog behave the same everywhere.

I parse _quantity with decimal.TryParse and reject anything that fails or is ≤ 0. For the alert I use AlertDialog.ShowErrorMessage, and the message depends on _weightFlag == 1, so weighed items get "请输入大于0的重量". On success I set disable = true before invoking, probably so a double tap can't submit twice. Cancel invokes OnCancelClick and closes with DialogResult.No. This needs the AndroidCommon and DataModels usings. Tests should cover empty, "0", negative, non-numeric, and a valid decimal being forwarded. They should also check the weighed-goods message.